The glass (bottle) ball still uses the old ball and manager names for its type field, mask sprite, save counting, effect lookup and sound playback. The shared ball code and the game manager are moving to new names, and the other ball types are moving with them. The glass ball needs to follow so it builds and behaves as before: it breaks once, counts the save, shows the effect and plays the bottle sound.

Right now the glass ball's init clears isImpacted so a reused instance can break again. It sets ballType to BallGameDefine.BallType.Glass and applies the bottle sprite and the "bottle_mask" sprite through spriteMask. It then picks a human animation from 1 to 5. On save it returns early if already impacted. Otherwise it reports through BallGameManager.Instance.logicManager.OnGlassBallSaved and gets IceBallSavedEffect from effectManager. It places that effect one unit toward the camera, plays Sound_Ball_Break_Bottle through Game.Instance, and starts BreakBottle. The ice, fire and cross balls are switching to CurrentBallType, ObjectStruct.Mask, mBallGameData, mFactory and Game.Audio, so the glass ball's old names would leave it out of step and probably not compiling.

I'll do a straight rename. Keeping old aliases in the base class is the other option, but it would leave two names for each member when every subclass is moving together. The effect type, sound, guard order and coroutine stay exactly as they are, so behaviour should not change. Writing BallType.Glass without the BallGameDefine prefix assumes the enum is reachable that way; the namespace or using setup still needs a check. A test should confirm that one save counts once and leaves the ball impacted, that a second save is ignored, and that a reused instance breaks again after Init. It should also check that the mask gets "bottle_mask".